The MySQL procedure-loading code reads the "Name" column from the data reader several times for each row. It reads it inside the lookup predicate and again when it builds a new Procedure. Please read the name once per row and reuse it, so each row's processing is clearer and does less repeated reader work.

For each row the loop calls dr.GetString("Name") inside the lambda passed to procedures.Where. That lambda runs once for each procedure already collected until a match is found, so the column is looked up again per comparison. This is the repeated read that most needs fixing. When no match is found, the Procedure initializer calls dr.GetString("Name") yet again. The value cannot change within a row, so these calls are redundant. There is also a small risk: a deferred query that captures the reader inside the lambda is fragile if its evaluation ever moves.

I'll read the name into a local procedureName right after the typeLength and orderIndex reads. Both the Where predicate and the Name initializer will use that local. I'm keeping the Where/FirstOrDefault lookup as it is, because swapping in a dictionary would touch more code than this needs. Behavior should stay the same. Matching is still exact string equality, and null handling is unchanged because GetString was already called unconditionally. A test should load procedures whose parameters span several rows. It should confirm they still group under one Procedure with the correct name.